Test view models that post work to the Avalonia UI thread leave that work unrun, so assertions can see stale state. The test doubles are also duplicated across test classes. Pending UI work should run before a harness starts and after a scenario loads, and one shared fake should serve every test.

The harness's StartAsync currently awaits StartTests.StartSessionAsync, which dispatches an empty lambda to the headless session. That only claims Avalonia's UI thread for the session. The headless session runs work posted to Dispatcher.UIThread only while inside a dispatch, so anything a view model queued through the UI context just sits there. The fix is to have that dispatch call Dispatcher.UIThread.RunJobs, which drains the queue. I'm renaming the helper to RunUiJobsAsync because it now does more than start the session. The harness keeps calling it first, so thread ownership still happens before any test runs. Tests that queue UI work after loading, such as the inventory load, need to call it again before they assert.

The global alias InlineUi pointing at Britetia.Tests.Fakes goes away. GameDataTests uses Fakes directly in place of the InlineUi alias, and the other classes use it in place of their own Fake, Cfg, Life, Ui and Files types. Fakes probably has to cover IUiContext, IConfigProvider<AppConfig>, IHostApplicationLifetime and IGameDataLoader, which still needs a look. A test should check that a posted UI action has taken effect once RunUiJobsAsync completes.